The employee-management business code no longer compiles. It imports namespaces that do not resolve here, and it reads the employee id on the per-employee grouping object under an outdated name. It needs to build again, with the per-employee time and money totals unchanged.

The shift summary groups totalList by i_emp_id into LadderPlayerInfo objects. It stores the group key in ladderPlayerId and the rows in empTimeRuleList. Later it matches each group against employeeModelList by i_id to fill in ladderPlayerNo and the name. The key is an employee primary key, not a ladder player id. The grouping type now probably names that member empPk, and I still need to confirm this in its definition. So both the object initializer and the lookup must use empPk. I am renaming the call sites rather than adding an alias member, so the type keeps a single name for the key and it stays clear what it holds.

The using for vJiGl01UUJfXfNWas3, whose purpose is unclear, does not resolve. GarviTro.Model.BaseDataManagement appears unused here, so I drop both. The other BLL files get the same stale-import cleanup.

The no-match path must behave as before: number and name stay empty strings, and time and money are still totalled. A test should group two employees, one of them missing from employeeModelList, and check the keys and totals.